When saving a new notice/announcement fails, SaveData only shows an info-style message box and returns normally. The caller cannot tell that the save did not happen. Failures should reach the caller so it can decide how to report or handle them.

Right now SaveData wraps the whole GARLELIADataContext block in a try/catch. Any exception is caught and shown through UMessageBox.Show with the Info icon and the "Notice/Announcement" caption, and then the method returns as if it succeeded. That exception can come from building the Announcement, from InsertOnSubmit, or from SubmitChanges. The calling code has no way to know the insert failed, so it may clear the form or report success anyway. The data class also owns a UI concern.

I'll drop the try/catch so exceptions propagate to the caller. The using block still disposes the context when an exception is thrown. I'm not swapping it for a return flag or a rethrow, because plain propagation is simplest and keeps the stack trace. Each caller of SaveData probably needs a look to make sure it handles the exception, or the app may crash on a failed save. UpdateData likely has the same pattern and is worth checking. A test should force SubmitChanges to fail and assert that SaveData throws rather than showing a box.